Every place that copies a template or image file goes through the `My.Computer` file-system wrapper. This includes the voucher, invoice, batch-code, Z-report and trial-balance template edit/restore steps, item and property photos, and the company database copy. We want these copies to call the Visual Basic file-system helper directly, so they no longer depend on the `My.Computer` object.

Nothing the user sees should change:
- The same progress and overwrite dialogs appear.
- Cancelling still raises no error.
- The copy-then-delete order of `.rdlc` and `.rdl` files stays exactly as it is.

In this form, the template routines build the `.rdlc` and `.rdl` paths from `strAppDir` and `ComboBox2.Text`. They then copy one file onto the other through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`, and delete the source with `File.Delete`. The same pattern repeats in the other forms. The need is to stop routing these calls through `My.Computer`. That wrapper object only forwards to the shared `CopyFile` in `Microsoft.VisualBasic.FileIO.FileSystem`. Calling that class directly removes a dependency on the `My` extensions for file operations. `My.Application.Info.DirectoryPath` is still used for the base path here, so I am not removing `My` entirely, only the `My.Computer` file-system hop.

I'll write the call as `FileIO.FileSystem.CopyFile`. It relies on the project-level `Microsoft.VisualBasic` import to resolve `FileIO`, and the Z-report form already uses `FileIO.UICancelOption` that way. The shorter qualifier should therefore bind correctly, though I should check it doesn't collide with anything imported locally. I keep the argument list identical, including the fully qualified `UIOption.AllDialogs` and `UICancelOption.DoNothing`. That way the existing comments about behaviour stay true: cancelling the overwrite prompt does not throw, so the following delete still runs. A missing source still throws into the handlers that end the method before the delete. Rewriting these copies with `System.IO.File.Copy` would lose the shell dialogs and the cancel semantics, so I'm not doing that.

The change has to be applied in every form that copies files, not just this one, so nothing is left mixing the two styles. The other forms are the batch codes, company local DB, new property, new item, Z-report, invoices and finance reports. I'll search the project for any remaining `My.Computer.FileSystem` usages.

A test should check that editing a template still leaves only the `.rdl`. Restoring it should bring back the `.rdlc` and remove the `.rdl`. When the `.rdl` is absent, the `.rdlc` must not be deleted. Image imports should still land at the expected destination.